In the image browser, the previous and next buttons still work while an original picture is downloading. Clicking them starts a second load into the same picture box while the first one is still running. They should be ignored until the download finishes, the same way zoom, slideshow ticks and keys already are.

Today, when the original-file option is checked and the item is a picture, the load path sets isDownloading before fetching the file. The comment there says that wheel zoom, slideshow ticks, the original/thumbnail toggle and every key except Escape are ignored while the flag is set. btnLeft_Click and btnRight_Click check only the index bounds against currentIndex and _listOfAlbumMembers.Items.Count. So a click in the middle of a download changes currentIndex and calls LoadPicture(false) again, and that second load goes into the same picture box. The fix follows the existing pattern: add !isDownloading to both button conditions. I'm not disabling the buttons. Disabling them would mean restoring their state in every exit path of the download, and the flag check already matches how the other inputs are guarded.

Because the index is not changed on an ignored click, nothing drifts. I'll extend the comment so it names the previous/next buttons too. A test should open the browser on an album whose original picture is downloading. It should invoke the next handler during the download and assert that currentIndex stays put and the original is the picture shown.